The SimpleLiveVideo sample's two stream-error handlers first set their message string to empty and then overwrite it on the next line. That dead assignment clutters code customers read to learn the SDK and trips analyzer warnings. The messages shown must stay exactly the same.

In HandleMediaControlMediaConnectError and HandleMediaControlMediaPipelineError, tmpMessageBoxText is declared as "" and then assigned its real opening text right away. The empty value is never read, so the first assignment is wasted. The fix is to declare the variable with its opening text directly. The following += lines, which add the error code from e.Result and the pane from e.PaneId using CultureInfo.CurrentCulture, stay as they are. I could rewrite the whole message as one interpolated string, but that is a larger change. Keeping the append pattern keeps the change small and makes it easy to check that the message text is unchanged, including the existing "An connection error" wording.

The AdvancedLiveVideo sample's matching handlers have the same pattern with string.Empty, so they get the same fix. Its recorder-creation switch also stores the result in a temporary variable only to return it, which can become a direct return. Other samples probably need a look for the same habit. There is no runtime behaviour to test beyond confirming the dialog text matches what it was before.